The society tests leak state into each other. Character creation assumes the calendar as the title screen leaves it, but it inherits whatever earlier tests did to the date. The proposal/wedding/birth test advances the calendar and leaves the player away from the port. The migrant-sharing test leaves the refused code's HTTP error flag raised. As a result, tests that run later start from a different world than they expect, and outcomes depend on test order. Each test should leave the world as later tests need to find it.

The first test calls WorldData.InitialCleanupWorldData and then runs the CharacterCreatePanel decision. It never puts the calendar back to where the title screen leaves it, so the date comes from whatever ran before. TitlePanel.Initialize probably resets the schedule. Calling ScheduleSystem.ResetTitle right after the cleanup reproduces that step without driving the title panel itself.

ProposalWeddingAndBirthPlayAsEventsThatAskTheNames plays out days of events and ends with the pause lifted. The date is then later than when the test began, and the player may be in another area. I will record WorldData.SaveData.Today.Value at the start. At the end I will set Today back to a GameDate built from that value, call pc.ChangeCurrentArea to area_port1, and wait with GameFixture.Until on LifeTests.inArea until the move completes. Restoring only the date would still leave later tests in the wrong area, and asserting the arrival stops the next test from racing an area load that hasn't finished.

In the migrant test, asking for an unknown code correctly gives a null guest. It also leaves GameSystem.Instance.IsHttpFailed set, which probably makes the following valid MakeGuest call, or later tests, see an error notice. I will clear it to NoError right after the null-guest check. Clearing it there, rather than at the end, keeps the "make" step honest. The tests should then pass regardless of the order they run in.